Copying a pallet DTO drops its link to the expedition it belongs to. Copying the other DTO in this file (the one with issue date and origin packing house) drops its production-order link. Copies should carry these references over, so that edited or cloned objects keep pointing at the right expedition and production order.

There are two static Copia helpers. One copies a PalletDTO field by field, and the other copies what looks like a header DTO with DataDeEmissao, origin packing house and destination warehouse. Both assign each property by hand, as the comment about updating one field at a time notes. Because they are explicit assignments, any property the list misses stays at whatever the destination already held. IdExpedicao on the pallet and IdOrdemDeProducao on the other DTO are missed. A copied pallet can therefore lose its expedition link, or keep a stale one from before.

I'll add the two assignments beside the other Id fields. I'm keeping the explicit style rather than switching to reflection or MemberwiseClone, since the method copies into an existing instance on purpose. I should look for other hand-written copy lists in the project that may also be missing these ids. A test should copy a source with a distinct IdExpedicao and IdOrdemDeProducao into a destination holding different values, and check that both change.